On the pre-invoice edit screen, when a row's unit or count changes, the row's amounts are recalculated, but the grid keeps showing the old figures until it is redrawn some other way. The screen should show the new amounts right away, and it must not fail if a cell is still being edited.

The same save checks, grid reset and new-person steps are also copied across the invoice register and edit screens. They should behave the same everywhere, and the save, confirm, cancel and history steps should keep their current messages and results.

Today the pre-invoice editor recalculates a row in code in two places: in the key handling on the grid, and after a unit is picked, where SetCountFromDisplayCount and fdClass.CalcForFactor run. Each then calls CalcuteAmount for the totals. The row class raises no change notifications, so the totals refresh but the row cells keep their stale values. That is the visible bug. UpdateLayoutDataGrid already works around the same missing notifications in a heavier way: it commits, cancels and nulls ItemsSource so that the next assignment rebuilds the rows.

For the in-place recalculation I don't want to detach and reattach the whole source, because that loses position and selection. Calling grdFactorSale.Items.Refresh() redraws the rows from the same list. However, WPF refuses a Refresh while the view is inside an EditItem or AddNew transaction. So I cast Items to IEditableCollectionView and refresh only when neither IsEditingItem nor IsAddingNew is set. When the refresh is skipped, the cell edit probably still ends and redraws its own row later. I call the refresh just before CalcuteAmount in both spots.

The other part is duplication with the invoice register screen and the invoice editor. A new shared static class, FactorScreenShared, takes the steps they share. DetachRows holds the commit, cancel and null-out sequence with its exception logging, and UpdateLayoutDataGrid becomes a call to it. NewPerson moves the person-definition flow out of the register screen. CheckRows takes the row, customer, date and per-row count checks. Its last argument is an optional extra row predicate. The register screen uses it for its store rule, and here I pass null because pre-invoices have no store rule. I still need to confirm that CheckRows keeps the old order: no rows, then customer, then date, then counts. That order matters because right after it the save code reads CustomerFrm.CustomerCode.Currency_ID and dtpDate.SelectedDateTime.Value, and only the earlier checks make those reads safe.

Inside this file, the visitor, percent, amount, clearing-day and currency-price parsing appears twice: in the pre-invoice save and in the conversion to an invoice. I pull it into ReadVisitorAndClearing with out parameters. Two edge cases need care. First, TryParse already writes zero on failure, so the old zero initialisers change nothing. Second, currency price must be 1 when the panel is hidden or the text is not a number. Writing that as "not visible or parse fails, then 1" gives the same result and also satisfies definite assignment. Likewise, the history call repeated in the two cancel paths and the definite path becomes WriteHistory(title), which reads pishfactorEdit.PishFactor_Status at call time. In the confirmation cancel the status is still set to New first, as it is now. AfterCancel keeps the existing order: history, then the dashboard notice (only when IsDashBoard and both connection and proxy are set), then CloseScreen(false).

Beyond this file, the register screen and the invoice editor have to switch to the shared helpers. The invoice editor's own access and date-limit checks are being gathered there as well. The remaining shared members still need a look to make sure their messages match the ones they replace.

A test should pin down several things. Changing a unit or count updates the row's amount cells at once. Triggering the recalculation while a cell is in edit mode raises no exception. Saving with no product rows, no customer, no date, or a zero count still shows the same warning and returns 0. Currency price comes out as 1 with the panel hidden and also with non-numeric text. Both cancel paths still write their history titles, "عدم تأیید" and "لغو تأیید", with the number and the user, notify the dashboard only when it is connected, and then close the screen.